Updating the total presentations storage size throws a NullReferenceException when a domain's features lack a presentations section, for example a webinar with no presentations. The combined total should still be written wherever a presentations section exists, and sections that are missing should be skipped.

Right now the method sums the three storage sizes and writes the same total into each section. It assigns domainFeatures.Presentations.TotalStorageSizeMb unconditionally. For webinar and broadcast it checks only that Stream?.Webinar or Stream?.Broadcast is non-null before dereferencing .Presentations. So a webinar whose Presentations is null throws, and the exception also stops the later broadcast assignment. A top-level Presentations that is null throws too. The fix is to guard each assignment on the Presentations object itself, using the null-conditional chain down to .Presentations. I'm not creating missing sections, because that would add config the domain never had. Skipping them keeps the shape of the features unchanged.

The test should build a default DomainFeatures, set Stream.Webinar.Presentations to null, call UpdateTotalPresentationsSize, and assert that the top-level Presentations.TotalStorageSizeMb is 0. That checks the call does not throw and that the total is still written where a section exists.